Walking into the book's trigger volume adds a fresh copy of the book to the inventory every time. Leaving and re-entering repeatedly fills the inventory with duplicate books. The player should get the book only once, however often the volume is entered.

Right now `OnTriggerEnter` in `Book` calls the base handler and then always instantiates `itemBook` and passes the new object to `invetory.AddItem`. Nothing remembers that a copy was already handed over, so each entry stacks another duplicate. The base entry behaviour, which probably logs "Entered Volume", should keep firing on every entry. Only the item grant has to happen once.

I'll keep a private `bookItem` reference on the component. I'll instantiate and add only when that reference is empty. I use Unity's implicit bool check rather than a plain null compare, so a destroyed item counts as missing. The alternative would be asking the inventory whether it already holds a book, but nothing suggests `Inventory` offers such a lookup. Keeping the state on the book is simpler.

The test should move the book away and back so the trigger is entered again. It should assert that "Entered Volume" was logged twice and that no second slot (`Slot1`) appears.